The Chat Gateway's File > Compose menu item opens the connection details page in a new tab, not the message composer. Choosing Compose should open the gateway's composer page so users can write a message from that menu.

The File menu built in createFileMenu adds one link labelled with PageName_Gateway_Compose. Its query string carries "?a=" plus the URL-encoded name of the page to open, and that target is PageName_Gateway_ConnectionDetails. So the label says Compose, but the link lands on connection details. This looks like a wrong constant, not a routing fault. The fix is to point the link at PageName_Gateway_Send, which is probably the page holding the composer. I keep the UrlEncode wrapping, the icon and the _blank target as they are. I don't rename the menu label or add a new page, because the label is already correct and only the target is wrong.

A test should fetch the Chat Gateway's menu and take the single child under File. It should URL-decode the value after "?a=" and resolve it through the app sitemap. Then it should assert that the page found is named PageName_Gateway_Send. Resolving through FindPage catches a target name that exists in no sitemap, not just a string mismatch. The test calls CreatePages on the shared instance, so it must remove AppSitemap from OzSiteMap afterwards to avoid leaking state into other tests.